The SQL Server instance picker in ObreNo.Windows.Forms.SqlClient no longer compiles. Its references to the SqlServerDataSet in ObreNo.Data.SqlClient resolve to the wrong namespace, which breaks the whole Windows Forms project. The picker should build again and still list the available server instance names.

The control clears Items, creates a SqlServerDataSet, and calls ServerInstance.FillFromEnumerator. It then adds each row's ServerInstanceName. Both the data set and its ServerInstanceRow are written as the partial name Data.SqlClient.… inside namespace ObreNo.Windows.Forms.SqlClient. C# resolves that leading Data by walking outward through the enclosing namespaces. Because ObreNo.Windows.Forms.Data exists (ObreNo.Windows.Forms.Data.Common is one of its children), the lookup stops there. It never reaches ObreNo.Data, and Data.SqlClient is probably not found. The fix is to write the full ObreNo.Data.SqlClient name.

I could use global:: or a using alias instead. Writing ObreNo.Data.SqlClient in full is the smallest edit and reads clearly. It is safe as long as no nearer namespace is itself named ObreNo. The database picker has the same relative Data.SqlClient pattern, so it needs the same change. Other code under ObreNo.Windows.Forms that starts a name with Data. still needs a look. I don't change any behaviour. A test should confirm the project builds and that the picker still fills with the enumerated server instance names.